In the typed dataset for PlantillaTAC, the Codigo column is loosely typed as Object. Callers get no compile-time checking, and values read from the row come back untyped. Codigo is a numeric identifier and should be typed that way throughout the table: in the column definition, in the row-adding method, and in the row property. This brings it in line with the other typed datasets being corrected.

Right now PlantillaTACDataTable builds columnCodigo with GetType(Object). AddPlantillaTACRow takes Codigo As Object, and the row's Codigo property returns CType(..., Object). Nothing stops a caller from passing a string or any other value. Consumers then have to convert Codigo themselves wherever they use it. The cause is probably that the schema type for Codigo was not resolved to a concrete type. The same thing is happening in the other datasets, such as DsConsultaStockOnline and DsConfigComuPDF, where numeric columns like Codigo, Nlinea and PuertoSMTP are being moved from Object to Decimal. I'll use Decimal here too for consistency, rather than Integer or Short. The neighbouring Tipo column already uses Short, but I want the key type to match what the other datasets use for Codigo.

All three places have to agree: the DataColumn type, the AddPlantillaTACRow parameter, and the property getter. The property setter probably needs the same change. With a Decimal return type, a DBNull value now throws InvalidCastException on CType. The existing catch already turns that into a StrongTypingException, so that behaviour carries over. Callers that pass non-numeric values or assign the Object result elsewhere may stop compiling and still need a look. A test should add a row with a decimal Codigo, read it back as Decimal, and confirm that a DBNull Codigo raises StrongTypingException.